In ShakeRule's list-building loop, the local variable `num` holds a randomly chosen index into `_list`. It sits beside `restNum` and `evenRem`, which really are counts, so it reads as a count too. That makes the zeroing logic harder to follow. The variable should be named for what it is, a slot position, and behaviour should stay exactly the same.

The loop fills `_list` with ones. At each block it picks a random index with `UnityEngine.Random.Range(_curListIndex, _curListIndex + minimum)`. If that entry is still 1, it flips it to 0, and in the second branch it also decrements `restNum`. The value stored in `num` is only ever used as a subscript into `_list`. Meanwhile `restNum`, `minimum` and `evenRem` are quantities, so the name `num` suggests the wrong kind of value when someone is reasoning about the block-bound comment. I'll rename it to `slot` at its declaration and at each use in both the single-zero path and the `restNum` loop.

I'm not adding a bounds check or changing the `Random.Range` call. The existing comment already notes that `length` must be a multiple of `minimum`, and that is a separate concern from naming. Since this is a pure rename, the existing behaviour tests are enough. For a fixed seed, the pattern of zeros in `_list` should stay the same.